When a service is registered on the root service manager, the ServiceRegisteredEvent is raised before the service is actually stored. A handler that responds to the event by looking the service up cannot find it yet. Handlers need the newly registered service to be available when the event arrives.

In both RegisterService overloads of the root service manager, the one taking a System.Type and the generic one, the code calls OnServiceRegistered inside the lock first and only then hands the service to _serviceNode.RegisterService. A subscriber that calls HasService from the event sees false, and the comment in the method describes exactly that ordering. The fix is to store first and notify second, still inside the same lock, in both overloads. I also update the comment so it states that the service can be looked up at once. Wrapping or deferring the event would be more machinery than swapping the two calls needs. One thing I have not checked is whether a throwing RegisterService should suppress the event. It probably should, and after the swap it does.

The existing test already checks this kind of registration notification on the node manager. It collects HasService results into gemeldet and expects { true }. I extend it with a DefaultRootServiceManager whose handler records wurzel.HasService<IInstanceIdGenerator>(). The test then expects { true, true }, which pins the new ordering for the generic overload.